In the Gute 13 patience, laying down every remaining card leaves the table empty, but the game never reports a win. The player sees no congratulation message, and the statistics do not count the game as won. An empty table should count as a successful patience.

The end-of-game check in Mod13 calls a round won only when intWert equals 13 or 26. When the player clicks all the remaining cards and presses CmdAblegen, the table is cleared and the sum of the cards left is 0. That case goes down the losing path, so LblInfo never shows "Glückwusch!" and the statistics record a loss. The simplest fix is to add intWert = 0 to the existing win condition. A separate branch would repeat the Tada sound, the message and the colour handling. I also want to extend the comment so the rule is documented.

For the test, LegtAlleRestlichenKartenAb already checks that no free cards are left and that CmdNeu is enabled. I reset the statistics first with StatistikNull so the counts are predictable. Then I assert that LblInfo starts with "Glückwusch!" and that FrmStatistik.ListBox1 holds "1" and "0". That probably means one win and zero losses.